When a company's financial figures are imported from an Excel sheet, an amount that has cents, such as 1234.56 in a mapped column like CurrentAssets, should arrive with its cents intact. Truncating or rounding the value corrupts the financial data, so this needs a regression test.

The only change is a new test. I cannot tell from the test file alone how Financial.ImportFromExcel turns a cell value into the decimal CurrentAssets property. If it goes through an integer conversion, or a culture-sensitive string parse, the fractional part would be lost, so the conversion path still needs a look. Without touching the import code, I want a test that fails the moment an amount loses its cents. I build a workbook in memory with Aspose.Cells and put 1234.56 into cell A1. The ImportConfiguration uses BeginDataLine = 0 and maps column A to the path "CurrentAssets". I call ImportFromExcel with a list holding -1, which is probably the year or identifier the row is keyed by.

The test should check that imported.Item1[1].CurrentAssets is exactly 1234.56m, compared as a decimal literal so float noise cannot hide the result. The index 1 on Item1 is my guess at how results are keyed, probably by row number, and it needs confirming against what the method actually returns. No production code changes here.